The reporting view's code no longer compiles against the updated shared helpers. The delegate-wrapping helper it uses to attach event handlers to the survey client and to the shown item has moved to a different class name, and the joining helper it uses to build the connection info text is going away. The reporting code should build again with unchanged behaviour: the survey client's Faulted, Closed and Cancelled events and the item's click still reach their handlers, and the connection info still shows the session line, then the channel line, separated by a newline.

Right now Initialize wraps surveyClient_Faulted, surveyClient_Closed and surveyClient_Cancelled through DelegateFactory.Wrap and attaches them. The method that refreshes _bindable and shows _item wraps item_Clicked the same way. When both port lines are present, the connection info code builds sFinalPortInfo with ByteFormatter.Join<string>(lstBase, Environment.NewLine). The wrapping helper now lives under a new class name, as the neighbouring code that attaches channelRoute handlers shows, so these call sites stop resolving. ByteFormatter.Join is a home-made join over a list of strings, and the framework already provides that.

For the handlers, I switch each call to the renamed wrapper and keep the generic arguments and the Invoke binding exactly as they are. This matches how the other files are being moved and does not change when or how often the handlers run. For the join, I use string.Join<string> in place of another wrapper. The one thing to watch is argument order. The old helper took the list first and the separator second, while string.Join takes the separator first. If I swap them wrongly it does not compile, because lstBase is not a string and Environment.NewLine is a sequence of chars, not strings. So I pass Environment.NewLine first and lstBase second. That keeps the element order, session line first and then channel line, as the comment describes. The else branch is left alone.

Other call sites of the old wrapper and join helpers elsewhere in the project probably need the same treatment, and I should search for them. A test should check that with both lines present the connection info equals the session line, Environment.NewLine, then the channel line, with no separator at either end. It should also raise Faulted, Closed, Cancelled and the item's Clicked once after one Initialize or Show, and confirm that each handler runs.